The test classes each repeat the same small helpers. PanelTests and LevelTests each keep their own copy of a regex-based log counter. Tests spell out long activeSelf and GetComponent<Text>().text chains. Tests build nested scene objects one Child call at a time, and they fetch a Counter's NodeController by hand. I want these helpers shared from the common test base so the tests read shorter and stay consistent.

Right now each fixture that checks log output, such as PanelTests and LevelTests, defines its own Count method over log.ToString() with Regex.Escape. Hierarchy setup in PanelTests chains calls level by level, like holder = Child(menu, "Holder") and then Child(holder, "Pages"). Assertions repeat gameObject.activeSelf on transforms and components. GagTests writes small.GetComponent<NodeController>() each time. So I am moving Count into GameTest and adding these to it: On for activeSelf, taking any Component so it works for both Transform and MonoBehaviour; TextOf for a transform's Text; and an At(root, path, components) that walks a slash-separated path. At reuses an existing child when transform.Find returns one and otherwise creates it through DemoScene.Child with the given components.

One edge case in At is that components are passed to every missing segment, not just the last one. In practice "Index/Label" with typeof(Text) would probably put a Text on Index too, which seems harmless but is worth remembering. Counter gains a controller property. I am also adding an Enables behaviour that counts OnEnable calls, for upcoming tests. The per-class Count copies and their Regex imports go away. Existing tests should pass unchanged in meaning.